In My Movies, scrolling to the bottom twice before the next page has arrived fetches that page twice and can show its tiles twice. A repeat end-of-page signal while a page request is still pending should be ignored, so each page is requested only once. A page whose fetch failed must still be retryable, and pages must still be refetchable after a reload.

In the page-loading method, `nextPageFilter` guards against repeat calls, but it is only set after `await _movieModel.GetMyMovies(num)` returns. So a second `PageEnded` that arrives while the first request is awaited still sees the old filter and sends the same request again. Setting the filter to `num` just before the await closes that gap. The cost is that a thrown fetch now leaves the filter on the failed page, and that page would be blocked for good. Clearing it to 0 in the catch keeps failed pages retryable. The reload path currently decrements the filter. That was enough when the filter trailed the last finished page. Clearing it to 0 there is simpler and reopens every page after the reloaded first one.

The test registers a stubbed `IApiClient` that records the pages requested. It loads the first page, then sets `PageEnded` true twice in a row. It waits until `CurrentPage` is 2 and asserts the requested pages were exactly "1" and "2", so page 2 was asked for only once.